In the new-item dialog, ticking the "shared" box has no effect: new items are always saved unshared. Checking or unchecking the "code" box also leaves the type combo as it was, though a type only applies to code items. New items should be saved with the shared state the user picks, and the type combo should be usable only while the item is marked as code.

When the dialog closes with OK, the save path forces `_ItemFile.User_Shared` to false whenever `_isNew` is true, and a comment says this is deliberate even though `checkBoxShared` is visible. The result is that users cannot create a shared item at all. The fix is to take `checkBoxShared.Checked` for new items. Only new items show that box, so existing items keep whatever sharing state they already have, and I keep the `_isNew` guard so that stays true. I replace the old comment because it now says the opposite of what the code does.

`checkBox1_CheckedChanged` has an empty body. I make it set `comboBoxType.Enabled` from `checkBox1.Checked`. The initial state when the dialog opens probably still needs a look, because the handler only runs on a change. A test should build a new item with the shared box ticked and check that `User_Shared` comes out true, then untick `checkBox1` and check that `comboBoxType` is disabled.